This file still imports the scene memento, resources and framework server namespaces, though the scene data rework leaves it without any use for them. I want those imports gone so its header matches what it actually depends on.

The file opens with usings for LANLETRA.ProRender.CADKit.Data.Scene.Memento, LANLETRA.ProRender.CADKit.Resources and LANLETRA.ProRender.Framework.Server, next to the intermediate, model, scripting, commands, utilities and framework data, events and maths namespaces it still needs. After the rework that adds the completion model and the data service, nothing in this file should resolve a name through those three. So I am dropping just them. The rest stays as it is, including System, System.Linq and System.IO. The sibling scene file needs the same cleanup, and there Statistics goes too.

In C#, removing a using only affects name resolution, so runtime behaviour does not change. The risk is at compile time. A type name, or an extension method brought in by one of those namespaces, may still be used somewhere in the file body. I need to check for that, especially anything from Resources or Server. The check is a clean build. Beyond that I will confirm the existing model and scripting tests still pass.